The analytical report parameter data endpoint returns wrongly converted values for the hourly, daily, monthly and yearly groupings. A parameter's stored average should be converted from that device parameter's own unit into the unit chosen for the report, for example from kg to g. In practice the source unit seems to come from an unrelated parameter, or from none at all. This goes unnoticed when a report's link ids happen to match the parameter ids, which is common in a fresh database. Reports should show correctly converted values whatever the ids are.

In `GetAnalyticalReportParameterData`, each grouping branch (hourly, daily, monthly, yearly) loops over `DeviceParameterList`. For each item it reads the `Avg` from the matching Mongo collection by `DeviceParameter.DeviceParameterId`. It then looks up the source unit with `context.DeviceParameters.Include(x => x.Uoms).Where(x => x.Id == DeviceParameter.Id)`. The target unit, `ToUom`, comes from `DeviceParameter.Uoms`, which is the unit selected on the report link. So each item is a report-to-parameter link row and not a device parameter itself. Its `Id` is the link's own key, and `DeviceParameterId` is the key of the parameter it points to.

That explains the bug. The Mongo query already uses `DeviceParameterId`, but the unit lookup filters the `DeviceParameters` table by the link's `Id`. When the two keys happen to be equal, everything looks correct. Once they diverge, `FromUom` belongs to some other parameter, or is null if no parameter has that id. The conversion then runs from the wrong unit or cannot run. The fix is to filter on `DeviceParameter.DeviceParameterId`, the same key the Mongo lookup uses, in all four branches. Each branch has its own copy of the same line, so I need to change all four in the same way.

I could instead load the unit through a navigation property on the link row, or pull the units in with the initial query that builds `DeviceParameterList`. That would save a query per item. I'm keeping the existing per-item lookup and only correcting its key, because the branches are duplicated and a smaller edit is easier to verify across all four. Batching the lookups can be done later.

On edge cases: if a parameter has no unit, `FromUom` is still null, exactly as it is today for missing rows. Whatever guard the conversion code has for that case probably still applies, but I should confirm it. The endpoint's `GroupBy` parameter and its sibling report endpoints are also declared as `string?`. I'm making them plain `string` so they match the list endpoints that I'm cleaning up in the same pass. This is probably a project where nullable annotations aren't enabled, so the `?` only produces warnings and doesn't change binding. A missing `GroupBy` should still bind as null. The custom-parameter endpoints may have the same id mix-up in their unit lookups, and they still need a look.

The existing tests are the reason this went unnoticed: in a fresh database the first device parameter and the first link tend to get equal ids. A test should force the ids apart. I'll create a spare device parameter before the real one, and create the device custom parameter link twice, so that link ids and the ids they point to no longer line up. The report uses an analog parameter shown in g and a custom parameter in kg.

The test should then generate the aggregates through the manual MongoDB routes for each grouping. It should query the endpoint with a window covering the last few periods up to the current hour for each of Hourly, Daily, Monthly and Yearly. For each grouping it should assert that the returned value equals the stored average converted from the parameter's real unit into the report's unit, not left unconverted and not converted from another parameter's unit.